The protobuf serializer methods in this file copy each optional scalar field into a throwaway local named __val before writing it. Examples are version, is_full, cur_day, the store *_buy_full flags and the many refresh-time and times counters. The local appears once, right after the field header is written, and adds nothing. It is noise across dozens of nearly identical blocks, and the same cleanup is going into the other serializer files. Please make the writers pass the field value straight to the writer call. The bytes written, the field order and the Specified guards must not change.

Right now every optional scalar in these writers follows the same shape. Inside an `if (obj.xxxSpecified)` guard, the code reads the property into a typed local called `__val`. The local is `global::System.UInt32`, `global::System.Int32` or `global::System.Boolean`, depending on the field. The code then calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Variant`, and after that calls `WriteUInt32`, `WriteInt32` or `WriteBoolean` with `__val`. The local is used exactly once. The same pattern repeats in both message writers in this file, from field 1 up to field 47 in the larger one.

No behaviour problem is involved here. The issue is readability and consistency with the sibling serializers, which are getting the same treatment. In those files the locals carry names such as `value`, `version` or `enemy_war_point` instead of `__val`, but they get the same inline rewrite. I mean to pass `obj.<field>` directly as the first argument of the write call and drop the local declaration. Everything else stays put: the guard, the header call with its field number and wire type, and the order of the blocks.

One question is whether reading the property after the header instead of before it could matter. It matters only if the getter has side effects or touches the writer. These look like plain generated properties on the proto message types, so moving the read is probably harmless, but I should glance at the property definitions to confirm none of them is computed. The getter is still called exactly once per field, so that count does not change.

I considered keeping the locals and renaming them consistently across files. That still leaves a pointless temporary in every block. Inlining is the simpler form, and it matches how the list and nested-message blocks already read. The `// ...` comments in the blocks stay, including the ones that sit between the header and the write call, such as the note on cur_day's ten-byte negative varint. I will leave the list-writing blocks, the extension-data append and the subtype check untouched. The extension-data append still goes last, after field 47 in the large writer, as its comment says.

There are a few edge cases to keep in mind. The C# type of each field must match the writer method, so that no implicit conversion sneaks in. The `Int32` fields go to `WriteInt32`, the `UInt32` fields to `WriteUInt32` and the `Boolean` fields to `WriteBoolean`. Removing the typed local could hide a mismatch that the declaration used to surface, but the calls keep the same methods, so overload resolution should be identical. I will check this pairing for each field rather than assume it. Negative int32 values still take ten bytes, and unsigned values still carry no sign extension, because the writer methods are the same ones as before.

For verification, a round-trip test should serialize each message with a mix of specified and unspecified fields. It should include a negative cur_day, true and false flags, and a large version value, then compare the output byte for byte against the output captured before the edit. It should also confirm that an unspecified field writes nothing and that unknown extension fields are still emitted after the known ones. A compile of the whole project also needs to pass, since the other serializer files are being changed in the same way.